preview_start has no way to get from a project to the dev server it should run. It needs to read the project's `.agent/launch.json` and pick one configuration: the one named, the only one, or the one matching the project's language. When that can't be done, it should say why in words the agent can act on: no file (with an example to add), bad JSON, no such name (listing the names there are), or several to choose from. A configuration's working folder must stay inside the project. Summaries also need the project's folder name to say where a server runs.

Right now `LaunchFile` only carries the path, the project root and a fingerprint. `LaunchConfigReader` can build a trust entry from a file and check it against the entries the person allowed, comparing case-insensitively. Its doc comment says the fingerprint comes from the verbatim file bytes, so any edit asks again. But nothing here reads the file, hashes it, parses it or chooses a configuration. Whatever starts a preview has nothing to call, and the trust check has nothing honest to check.

I'll read the bytes once and use that one buffer for both the fingerprint and the parse. If I hashed one read and parsed a second read, the file could change in between. Then the configuration that runs would not be the one that was trusted. The fingerprint is a SHA-256 of the bytes, cut to its first 16 hex characters and lower-cased, which keeps the `launch-<fingerprint>` entry short. The resolver returns a tuple: the file, an optional configuration and an optional error. The file comes back even on failure, because the caller probably wants its path and project for the wording. When the file can't be read, the fingerprint is empty and the error includes a small working example with a name, npm, run dev and a port. The agent can then write the file itself instead of guessing the shape.

The parse should be lenient, as people write these files by hand. I'll allow comments and trailing commas. Entries that aren't objects, or have no name, are skipped rather than failing the whole file. Only string arguments and string env values are kept. A port counts only if it is an integer in 1 to 65535, and `autoPort` only if it is a real boolean. A configuration with no runtime executable is marked attach-only, meaning there is a server to point at but nothing to start. Invalid JSON becomes an error message that carries the parser's text, and an empty `configurations` list gets its own message.

Selection goes in this order. A given name wins, trimmed and compared case-insensitively. A miss lists the names present, using the display form of the requested name when the caller passes one. With no name, a file with exactly one configuration picks it. Otherwise I filter by the language hint against the configuration's name or executable. Anything other than exactly one match asks the caller to say which by name. I'm not adding cleverer guessing: a wrong dev server is worse than one clarifying question.

For the working folder, I replace `${workspaceFolder}` with the full project root, treat a blank value as the root, and combine and normalise the result. Then I reject it unless `Tools.PathSafety.IsWithin` says it is still under the root, with a reason naming the original cwd. That catches `..` and absolute paths pointing elsewhere. The folder name on `LaunchFile` trims a trailing separator first; without that, a root ending in a slash would give an empty name.

The preview toolset probably needs to call this resolver, check trust and start or attach, and that wiring still needs a look. Tests should pin down:
- the missing-file message;
- invalid JSON;
- an unknown name listing the names;
- several configurations with no name;
- a language hint choosing one;
- a single configuration chosen without a name;
- a cwd that escapes the project being refused;
- a one-byte edit changing the fingerprint, so trust is asked again.